Photos that are dropped onto a folder, and the photo list for that folder, come out in whatever order the file system hands back the files. That order varies between machines and file systems, so the numbered names (P0000001.JPG and so on) can be assigned out of order and the thumbnail list can be jumbled. Folder walks that build the album data have the same problem. Photos and folders should always be handled and shown in name order. That makes the album predictable for users and makes the tests reliable.

Many places in FrmMain loop straight over GetFiles or GetDirectories. The loop that fills folders from PHOTO\PIC does this. So do the loop over ClothesDirectory, the counting and listing loops that fill LstSMN, and the nested walk under XML_Data that calls PhotoADD at each level below the top. Neither call guarantees an order, and there is already a comment admitting that photos fill folders in the order returned. The list and the numbering therefore follow the file system's order. On NTFS that happens to be by name, so with only two dropped files the current test never notices a problem.

The simplest fix is to sort by Name wherever the result is enumerated. I mean OrderBy(Function(f) f.Name) for files and the same for directories, applied at every nesting depth of the XML walk. That walk's own comment says each level repeats the same step, so every depth gets the sort. I could sort only the ListView after it is filled, but that would leave the numbering and PhotoADD order depending on the file system. Sorting at the source fixes all of them. The generated names are zero-padded, "P" plus seven digits, so an ordinal name sort matches numeric order. The default string comparer could in principle differ from ordinal, but for these ASCII names it should not matter.

Other callers of GetFiles in the project probably still need a check for the same assumption. I will also leave the file-system-order comment alone except to reword it.

For the test, I want to drop all the files from a larger fixture directory, Photos(6), rather than two named files. Any misordering then has a real chance to show. The test should check that six files appear with the P-number pattern. It should also check that LstSMN's item texts equal the sorted file names exactly, so the list is pinned to number order. After one photo moves to the other folder, the remaining-files check must sort Directory.GetFiles too. Otherwise the test would depend on the same unordered enumeration it is meant to guard against. The counts in the node text and in lblF_Name move to (6) and then (5).